On multi-up barcode label sheets, each label after the first one in a row starts at the page's top margin and ignores the configured card top offset. Labels across a row therefore end up at different heights. Every label in a row should start at the same offset, so the sheets print aligned.

At the end of drawing one label, the routine sets CurrentY back to topMargin. The next label across the row is then drawn from there. The first label is probably positioned with cardtop added to the top margin, since cardtop is a per-card offset alongside cardleft and cardright. Resetting to plain topMargin drops that offset, so the following labels sit higher than the first. The fix is to reset to topMargin + cardtop. That makes every label in a row start from the same Y as the first. I could instead adjust the first label's start, but then I'd be discarding a configured offset. Restoring it on reset keeps the setting meaningful.

The same reset to topMargin is at the end of the sibling label generators. Those need the identical correction, or their rows will still be misaligned. A test should print a page with three labels across and check that each label's text lands on one shared line. For example, the name, item code and price should each appear three times on a single text row. This should be checked for each generator variant.